The cross-section view's tool buttons do not actually switch how the view responds to the mouse. When a tool ends, the view is left with no working mode instead of returning to point picking. Separately, the points grid shows each point's chainage as the section chainage plus Z, but Z is positive back along the alignment, so the value should be the section chainage minus Z. These need fixing so that tools work, closing one returns to point picking, and the chainages shown are correct.

In the points grid, the cell formatting builds actualChainage as SectionScene.CurrentSection.Chainage + point.Z. A point's Z is positive back along the alignment, so this sign is wrong: at section 120.000 with Z 0.250 the point lies at 119.750, not 120.250. The fix is to subtract Z, and the comment should use the new example. The long-section export in the companion code has the same sign error and is being corrected in the same way, so both places stay consistent. A test should check that a point with positive Z shows a chainage below the section chainage.

The mode-closing method switches on the closed mode and unchecks its button, but afterwards nothing sets CurrentInterfaceMode. The button handlers are also being changed to create the section modes. I finish the close path by creating a new SectionPickPointMode and checking buttonPickPoint, rather than leaving the mode null. Pick point is the mode the view falls back to, and it matches the starting state at reset. One edge case still needs a look: closing a mode through the pick-point case itself probably just recreates pick point, which should be harmless.